The OpenCL artwork job code is hard to read. Several locals have cryptic or misleading names. The path to the raw pixel dump is called as if it were the PNG, and the hashing, parameter, build-log and bitmap-lock variables use terse abbreviations or an inconsistent style. The work-item totals also carry a cast whose purpose is unclear. I want the names to say what each value holds and the arithmetic to read plainly. Behaviour must stay exactly the same: the same files, the same public.json contents, the same DNA and parameters, and the same error messages.

Today the artwork job builds a hardware form by hashing a prefixed, trimmed and uppercased hardware id with SHA256. It stores the digest in `devH`, created through an instance named `sh`. It then fills a `Parameters` object called `p`, whose fields feed the evolve and color kernels and end up in the result record. When the OpenCL build fails, the build log is read into `log_data`, which is the only snake_case local around. At the output stage, `dat` holds the locked bitmap data. `pngPath` is the worst of these: it is built as `finalDir` plus "pixels.rgb" and assigned to `RawPixelsFile`, while `imgPath` is the actual PNG. Anyone reading the record assembly could easily think the PNG path lands in the raw-pixels field.

The fix is a set of renames. `devH` becomes `hardwareFormHash` and `sh` becomes `sha`. `p` becomes `parameters`, `log_data` becomes `logData`, `dat` becomes `bitmapData`, and `pngPath` becomes `rawPixelsPath`. Each name has to change at every use. For `hardwareFormHash` that covers the `BitConverter.ToUInt32` call that yields `hardwareForm` and `IdentityHash` in the parameter initializer. For `parameters` it covers the `ReactionRegime` assignment, all the `OpenClNative.Float` arguments for Feed, Kill, Du, Dv, Dt and PaletteHue, and the `Parameters = ...` member of the record. For `bitmapData` it covers `Scan0` in the try block and `UnlockBits` in the finally block. For `rawPixelsPath` it covers the `RawPixelsFile` assignment. A lighter option would be to rename only the misleading `pngPath` and leave the others. But `p` in particular is used in many places, so renaming the whole set now is cheaper than doing it piecemeal.

The other change is the `(long)` on `size` in `WorkItems` in both the progress snapshot and the final record, and in `WorkItemCount` in the final record. C# evaluates `dispatchCount * size * size` left to right. If `dispatchCount` is already a 64-bit value, the first product is widened and the cast does nothing. Before I drop it, I need to confirm the declared type of `dispatchCount` in this class. It is probably long, like the dispatch counter in the community PoW session. If it were an int, removing the cast would let the product overflow for large grids and long runs. In that case the right move is to keep the cast or widen the counter, not to simplify the expression.

Edge cases are few because nothing observable should change. Removing `(long)` must not change the result type. So `WorkItems`, whatever type it is declared with, has to receive the same value for large dispatch counts. The rename of `pngPath` must not touch the string literals. The staging writes still use "pixels.rgb" and "artwork.png" directly, and the final-folder paths still combine `finalDir` with those same names. The SHA256 input prefix "obnerix-hardware-form-v2|" stays exactly as it is, or every hardware form and DNA would shift.

Nothing outside these methods should need edits, since these are all locals. The `Parameters` type and the record's property names stay the same, so serialized JSON keys do not move. I should still search the file for any leftover `p.` or `devH` references that the compiler would catch anyway.

A test should run a small job and check three things. `RawPixelsFile` must end in pixels.rgb and `ImageFile` in artwork.png. `IdentityHash`, `HardwareSeed` and the chosen `ReactionRegime` must match the values from before the change for a fixed hardware id and seed. `WorkItems` and `WorkItemCount` must both equal the dispatch count times size squared, computed in 64-bit. Forcing a kernel build failure should still yield the "OpenCL GPU kernel compilation failed: " message followed by the trimmed log.